The component button control refers to the dashboard's theme exception through a namespace alias that serves no purpose. The control already lives inside the dashboard namespace, so the alias only adds noise and makes the exception look as if it came from somewhere else. I want the Images and Icons setters to refer to the theme exception plainly, like any other type in the project. The same exceptions, with the same messages, should still be thrown when too few images or icons are passed, or none at all.

Right now the file declares a using alias, `handler`, that points at QuaviLor.Dashboard. Its only use is to qualify DashboardThemeException in the Images and Icons setters. When the value passed is null, or has fewer than three entries, those setters throw that exception with a message. The alias is redundant. The control sits in QuaviLor.Dashboard.Components.Controls, so C# name lookup already walks out through the enclosing namespaces and finds DashboardThemeException in QuaviLor.Dashboard with no qualification at all.

I could keep the alias and apply it everywhere. Or I could swap it for a fully qualified name. Both keep an indirection that tells the reader nothing, so I'll drop the alias and write the bare type name. One thing to check: an unqualified name could bind to a different DashboardThemeException if a same-named type existed in a closer namespace, such as Components or Controls, or came in through another using directive here. I'll search the project to confirm the only such type is the one in QuaviLor.Dashboard. I also need to look at whether any related files rely on or mirror this alias.

Behaviour should not change. The conditions stay the same: null, or Length < 3. The message texts stay the same, and so do the null-element checks that follow. A small test can pin this down. Setting Images or Icons to null, or to a two-element array, should throw DashboardThemeException with the current messages. A valid three-element array should round-trip through the getter.